Many of the resident-side tests only assert that something is absent: a menu entry, a deleted row, the "+" button, the dues line, an editor field. These pass just as well when the app lands on the wrong page, shows an empty list or never renders at all, so they can stay green while the feature is broken. One sign-in step also claims to check an inactive number but cannot tell it apart from an unknown one. Each absence check should first prove that the expected screen is really showing, so that a pass means what the test name says.

Right now a large share of these tests end in Assert.DoesNotContain against the text that Do returns. "PendMain" is missing after the maintenance switch is turned off. "icon_add.png" is gone from the MAINTENANCE tab. "Ravi K Verma" and "City" are gone after a delete. "BtnDelete" and "VoterID" are absent for Lata Rao. "Editor review" does not appear on a review. Every one of these would also hold if the navigation failed, the page were blank or the list were empty. In that sense the tests are vacuous. They protect against a visible regression but not against one that hides everything.

The fix I want is to anchor each negative check to a positive one taken from the same screen string. Start(2) should still show "LoginAs: Kiran Rao" when the dues line disappears. The MAINTENANCE tab should show "[MAINTENANCE]" before I claim it has no add icon. After deleting Ravi, the remaining "Rohan Verma | EPIC ID : ZZA0000002 | Spouse" row must still be there. After deleting the City, "Maruti | Swift | ZZ01AB0001" must still be listed. The Activa row should read "Honda | Activa | ZZ01AB0002". For the review test I split the navigation so that I can first see "Asha Verma | Review | Clean stairs" in the list and only then open the row and check that there is no editor. Capturing the screen once in a local and asserting both ways on it is better than calling Do again. A second Do("") reads a later state, not the one the action produced.

The same idea applies to refused saves. When a save is rejected without an alert, Assert.Null(Phone.Alert) plus an unchanged row count is weak, because it would also pass if the tap never reached the form. So I assert on what the save left behind. For the bad maintenance receipt, "Button BtnSave [Save]" is still on that screen. For Lata, the entry now holds "Lata", showing the typed value stuck while the database still has 'Lata Rao'. For the vehicle, "ZZ01" stays in the Number entry. On menu Home after the dues alert, Phone.Page should be a DashBoardDetail and not merely have no alert. In the secretary's menu I put the Contains checks for "Maintenance Funds" and "User Rights" first, so the menu is proven present before its missing items are checked.

In the sign-in test, the step with 9000000010 expects the same "Mobile No. not registered" text as 9999999999. Whatever that number's state in the seed data, the assertion cannot show that inactive members are handled differently from unknown ones, so it adds nothing. I drop it and rename the test to cover only what it proves: an unknown number, a wrong OTP and the alternate number. If inactive sign-in needs its own coverage, it deserves a test that can tell the two apart.

The other test classes are getting a similar tightening. There, setup moves to direct inserts and per-class helpers like Long give way to a shared Number. This file does not need those helpers, but the same pattern holds: assertions belong on the screen the action produced.

Every positive string has to match the seeded data and the screen dump format exactly. That includes the "Entry X: \"value\"" quoting, the pipe-separated list rows and the bracketed tab label. Otherwise I trade vacuous passes for spurious failures. The tests should pin down both halves: the right page is showing, and the forbidden thing is absent from it.